Debugging a Python script on a remote Linux target fails when the script sits in a subfolder of the uploaded directory, or when its path contains spaces. The deployed path keeps Windows backslashes, and the script path is passed to the target's command line unquoted, so Python receives a broken or split path. The script should start correctly in both cases.

When the script lies under the resolved script directory, the code rewrites scriptPath as "$(DeployDir)/" plus the part after the directory. The prefix test already normalizes slashes and ignores case, but the remaining part is taken from the original string unchanged. A Windows path like C:\s\a\b.py therefore becomes $(DeployDir)/a\b.py, which a Linux Python or shell reads as one odd filename rather than a/b.py. Converting backslashes to forward slashes in that suffix fixes it. It is safe because the suffix comes from a Windows-side path, and forward slashes are correct on the target. The substring offset (resovedScriptDir.Length + 1) stays the same.

Separately, the gdb argument string puts L.DebuggedProgram straight after the breakpoint-script parameters with no quotes, while the interpreter path is already quoted. A path with spaces is split into several argv entries under --args. I am quoting only the program path. ProgramArguments stays raw on purpose, because users write that string as a full argument list. The core-dump and attach branches already quote their paths. The other PythonDebugSession implementation has the same two patterns, so it gets the same edits. Tests should check that a nested script maps to $(DeployDir)/a/b.py and that a program path containing a space reaches gdb as one quoted argument.